In the editor, collections named by a process, such as "Proc2$...", always show the first workflow process's applications, whichever process the name gives. So editing the applications of a second or later process reads and writes the wrong list. The named process's own applications should be used. Opening an application that has no formal parameters should also not fail.

Right now GetApplications splits collectionName_ on '$'. If there is one part or the prefix is "Package", it returns the package's Applications. For every other name it returns WorkflowProcesses[0].Applications, so the process id in elements[0] is never used. GetEnumerator makes the same choice on its own, so both paths point at the first process. I want GetApplications to walk WorkflowProcesses and return the Applications of the process whose Id equals elements[0]. GetEnumerator should then delegate to it for the non-package case, so the rule lives in one place. If no process matches, I keep the old first-process fallback so existing names still resolve. The fallback still indexes [0], so a package with no processes behaves as it does today; I leave that alone. The participant and data-field editors share this flaw and need the same lookup, and the application lookup by id elsewhere should probably search every process.

In the formal-parameter loading path, an application read from a package may have FormalParameters set to null. Building the session list from it would fail, so I return early when it is null, just as I already do for a missing application. Tests should cover three things. An application in a second process is listed and edited under its own id. An unknown prefix still falls back to the first process. An application with no formal parameters loads without error.